Nothing checks what happens when a maintenance order is deleted a second time. The caller should get a failure result carrying the server's own reason, not a false success, so it can tell the user the order is already gone. This needs a test to hold it in place.

The accessor's DeleteMaintenanceOrder reports its outcome as a bool with an out message, and SaveMaintenanceOrder hands back the new id the same way. The tests here already check one case where the server refuses: GetUnitTypeRmsProperties for another facility's unit type, where the refusal surfaces as an InvalidOperationException. Deleting works differently. It does not throw, so a second delete that quietly returned true, or returned false with an empty or generic message, would go unnoticed. I only need a test for this. The accessor probably already passes the server's refusal through, but I still need to confirm that when I run it.

To keep the test self-contained, it creates its own order with a short Problem text and takes the id from the save call instead of assuming a fixed id. That way the first delete truly succeeds. The test should pin three things. The first delete returns true. The second returns false. The message matches exactly "Maintenance order " + id + " does not exist.", which proves the server's wording reaches the caller unchanged. The file also needs a using for ZendaTec.RDClasses.Maintenance so MaintenanceOrder resolves.